When a game is connected to an online server, the profile page shows the player's own stats but gives no way to see how other riders compare. Players should be able to open, from the profile overview, the server's leaderboard of riders ranked by mileage. The board's entries should show score values rather than race times. Purely local play stays as it is.

Right now the profile page builder assigns its stat board directly as `_leaderboard`, using `Board(statBoard, LeaderboardEntryTemplate())` with default settings. That default probably renders entries as race times. For mileage that is wrong, because the value is a count of kilometres, not a lap time. So I keep a reference to the `UISimpleLeaderboardController`, set `displayMode` to `LeaderBoardItemBase.DataType.Score`, and set `lockDisplayMode` so nothing later switches it back. I would rather fix it where the board is built than per call.

The overview gets a "Mileage" labelled button that calls `profile.ShowLeaderboard("mileage")`. It is only created when `Globals.Settings.target.type` is not `ServerType.Local`, since a local game has no server stat board to query. I'm only adding mileage for now because the art for the other stats isn't ready. I still need to check that `ShowLeaderboard` exists on the profile controller and fetches the named stat. A test should post a race online, return to the menu, open the profile, and click Overview/Mileage. The entry should show the rider's name and the mileage divided by 1000 as an integer, in the Time text field.